The browse control's designer-generated resource accessor class has no typed property for the "Edit" bitmap, so code that wants to show an icon on the edit context menu item cannot get it through the strongly typed class. We want the image reachable there, consistent with the existing string accessors, and the string accessors should carry their usual documentation.

Today this resource class exposes three string properties: BrowseControl_EditNode_NodeConflictCaption, BrowseControl_EditNode_NodeConflictText and EditContextMenuItem_Text. Each calls ResourceManager.GetString with resourceCulture. None has a summary comment. Nothing returns the image. The image is probably already added to the .resx, or still needs to be added there, under the name "Edit". The accessor cannot work without that entry, and I need to check it.

I follow the pattern the generator uses for image resources. The property calls ResourceManager.GetObject("Edit", resourceCulture) and casts the result to global::System.Drawing.Bitmap, which differs from the GetString calls in the string accessors. I also give the string properties their standard "Looks up a localized string similar to …" summaries, so the file reads like regenerated output. Any caller that sets Image on the edit menu item still needs a look. A test should check that Edit returns a non-null Bitmap and that EditContextMenuItem_Text still resolves to "&Edit...".